In the scoreboard_2019 code that tallies per-team batting and fielding stats, some local names are playful placeholders rather than descriptive. The loop index used to find the walked or struck-out batter is called "hello", and the player looked up from the batter list as an error candidate is called "Bill". These names make the code harder to read and review. They should be renamed to something meaningful, and behaviour should stay exactly the same.

Right now two loops walk TempTeams[x].Hitters with an index named "hello". Each compares Hitters[hello].Abbreviation against WalkName or StrikeOutName. On a match the loop sets walkedFound or StrikeOutFound, increments batterWalks or batterStrikeOuts, and breaks. Further down, for each entry in BatterNamesList, Statistics.ReturnPlayer returns a SeasonClass.Player stored in "Bill". If it is non-null and ErrorsFromRetro is greater than zero, it goes into errorCandidates and its ErrorsFromRetro.Value goes into errorWeights. None of that logic is wrong. The names just tell a reader nothing, and "Bill" looks like it refers to a real person.

I'll rename the loop index to "h", which matches the short single-letter indices nearby (x, m) and suggests "hitter". I'll rename "Bill" to "fielder", since the variable holds a player considered for a fielding error. I could pull the two near-identical hitter searches into a helper that finds a hitter by abbreviation. That would change structure, though, and the goal here is only readability with identical behaviour, so I'll keep this a pure rename.

All of these are locals scoped to their loop or block, so nothing outside them needs to change. I still need to check that "h" and "fielder" don't shadow or collide with any other identifier in the enclosing scopes, because C# rejects a local that conflicts with an outer local. No test should change outcome: walks, strikeouts and error weights for a sample game must come out the same as before.